In online games, several server failures leave the player stuck. When the background check for extra bids hits an error, it only logs it and quietly stops polling. The game screen stays up with no update and no message. When the host's round announcement fails, the app asks for the main menu and shows a server error, but then starts the round locally anyway. Rounds created after the game starts also don't refresh after a bid the way the first round does. Server errors should cleanly end the game and return the player to the menu with an error message, and every round should behave the same.

Right now the extra-bid poll catches any exception, logs it under "ExtraBidCheck", and rethrows. Nothing observes that background task, so the rethrow just ends the poll. The UI is never told, and the player sits on a game view that no longer updates. I want the catch to go back to the UI thread through MainApplication.CurrentActivity, raise BackToMainMenuEvent, and call Tools.ShowServerError, the same way NewRound already handles a StartRound failure. After that it should return, not throw. One edge case: by the time the UI callback runs, the game may already be over through an abort, a finish, or the user leaving the view. Sending the player to the menu again, or showing a stale error, would be wrong then. So I check RemoteGame.Abandoned first and do nothing if it is set. I'm assuming every one of those paths sets that flag, and I need to confirm it.

In NewRound, the catch after StartRound sends the player to the menu but then falls through, so base.NewRound still builds a round behind the menu. Returning from the catch fixes that. The finally block still runs. The comment should now say that a server error also skips base.NewRound.

NewRound also copies PreBidSet onto new rounds but not AfterBidSet. Rounds created after construction therefore miss the refresh that should follow each bid. I'll assign AfterBidSet there as well, and I should check that the construction path sets both.

Tests should pin down four things. A failing poll returns the player to the menu exactly once, with the error shown. A poll that fails after the game was abandoned does neither. A failed StartRound does not create a round. Later rounds trigger the refresh after a bid.